The 2-laser focus UI test bypasses the interface. It waits on a view-model flag and then calls VerifyLaser directly, so it never checks that the real button becomes enabled or that clicking it opens the image tab. The test should drive the actual button the way a user would.

Right now the test opens "Calibration/2-laser focus" and resolves IVmVerify2LaserFocus from the container. It then pumps until MeasurementInitRun goes false and calls focus.VerifyLaser() itself. That exercises the view-model, but not the wiring. If the button stayed disabled, or were bound to the wrong handler, the test would still pass. The comment "the check's button" admits it is standing in for the button.

I'll find the control in focus.View, cast to Control, with Controls.Find("verifyLaserButton", true). I use Single() so that a missing or duplicated name fails loudly. Then I pump until the button's Enabled is true and call PerformClick through IButtonControl. Waiting on Enabled instead of MeasurementInitRun matters because that is what the user actually sees. The view probably ties Enabled to the init flag, but the test should not assume it. The existing asserts stay: two tabs appear, and the selected tab holds only focus.ImageView. The button name has to match the designer, which I still need to confirm.